The received-gifts tab has two problems. A gift that arrives after the tab has already been shown does not appear when the player comes back to it; it only shows up after a fresh start. Accepting a gift is also fragile: if the server call fails, the gift stays marked as accepted and its Facebook request is already deleted, so the gift is lost. Newly arrived gifts should be listed on the next visit, and a failed accept should leave the gift in the list so it can be accepted again.

When a gift is accepted, the code marks `PlayerModel.Instance.gifts_pending[...]` as accepted and sends the server request. It then calls `FacebookController.Instance.DeleteAppRequest` straight away, without waiting for a reply. `OnFailGiftAccept` only logs the error, sends stats and hides the waiting popup. So on failure the flag stays set, the list and the counter stay wrong, and the Facebook request is already gone. I'll keep a reference to the gift being accepted in a field. The delete then runs in `OnSuccessGiftAccept` instead. On failure I'll reset `accepted` to false, call `RefreshGiftsList` and update `giftsButton.SetCount`. Storing the gift itself, and not only its request id, is what makes the rollback possible. The waiting popup blocks input while a request is in flight, so only one accept should be pending at a time and a single field is probably enough.

For the stale list: the method that decides whether the gift lines need rebuilding walks `initedGifts` and ends by returning false. A gift that is in `gifts_pending` but never got a line is therefore never noticed. I'll make it fall through to comparing `initedGifts.Count` with `PlayerModel.Instance.gifts_pending.Count`. If the earlier checks do not catch a gift that was removed while another was added, the counts would match; that still needs a look. When the lines are torn down, the slots are destroyed but `_gifts_slotes` keeps the old references. I'll clear it there so a rebuild starts clean.

A test should open the received tab and then add a gift for another friend. It should then switch to another tab and back, and assert that the new gift is listed. Another test worth having forces the accept to fail and checks that the gift is still offered and the counter is restored.